The test fixture writes d-spacing display strings (DSP) into PDF2LIST with a single space between values. The real data uses two spaces, so tests have to patch rows afterward with an UPDATE. AddCard should produce the real format directly, so every test sees realistic rows.

AddCard builds the display string from the first three d-values, at most, formatted as "0.000". It joins them with one space, trims the result and inserts it as DSP into PDF2LIST. ResultListTests works around this: after adding cards 700–702 it runs an UPDATE that replaces each space with two spaces for RN 700 to 799. That means the fixture's default format differs from what the code under test expects. Any other test that relies on DSP layout would quietly get the wrong spacing.

The simplest fix is to append two spaces after each value in the loop. Trim then removes the trailing pair and keeps the inner separators. The workaround UPDATE in ResultListTests has to go, because otherwise it would double the spacing again to four. Other callers of AddCard should probably be checked for similar patches. A test should pin down the exact stored DSP for a card with four d-values: only three values appear, with two-space gaps.